When the load queue holds exactly one entry, the data loader is never asked to fill it. As a result, a lone pending path item stalls instead of being loaded. Also, the worker's busy flag is cleared the moment it wakes up, so it reports idle while it is actually working. Both need to reflect reality so single-item work proceeds and the busy state can be trusted.

In three places the code rebuilds state with RebuildPathQueues or CollectCandidates and then calls dataLoader.TryFillQueue only when loadQueue.Count > 1. That condition skips a queue holding a single item, which looks like an off-by-one: the intent is clearly "if there is anything to load." I'm changing each guard to > 0. The first call passes 1 as the second argument and the other two pass 0, and I leave those arguments as they are. With an empty queue the call is still skipped, so that edge case is unchanged.

In the worker loop, after workSignal.WaitOne() and the isRunning check, the code sets isBusy = false just before it takes syncLock and does the work. That is inverted. The flag should be true while the worker is processing. Wherever the worker later resets isBusy still needs a look, because that reset has to happen after the work finishes.

Tests should cover three things: a single queued item reaches TryFillQueue, an empty queue does not, and isBusy reads true during processing.